Saving the client configuration file fails silently when its folder does not exist yet, and any failure during the save is swallowed with no record. The save should create the missing folder, and failures should be logged, while still never interrupting connecting or the startup selection.

Right now the method builds an XmlWriter straight on clientConfigFile.FullName inside a try block whose catch (Exception) is empty. If the parent folder is missing, XmlWriter.Create throws, the catch swallows it, and nothing is written and nothing is reported. This is probably the cause of configurations that never persist on a first run.

I'll call clientConfigFile.Directory.Create() before creating the writer. It does nothing when the folder already exists, and if it fails, for example on access rights, that exception lands in the same catch. I'll keep the catch non-propagating, because callers rely on a failed save stopping neither a connect nor the startup selection. I'll only make it write ex.ToString() through Trace.TraceError, and update the comment to match. Trace needs System.Diagnostics, so the file's usings still need a look. A test should pin down two things. Saving into a folder that does not exist yet produces the file. A forced write failure reaches a trace listener and does not throw to the caller.